The sort comparator that orders diagram objects in reading order uses local variables named as if they held angles in radians, but they hold plain coordinate differences. This misleads readers and reviewers. The names should describe what the values actually are, with sorting behaviour unchanged.

The comparator passed to diagObjs.Sort subtracts obj2's Location.Y from obj1's, and obj2's Location.X from obj1's. It returns -1 or 1 based on the sign of the vertical difference first, then the horizontal one, and 0 when both are zero. That matches the comment above it: smaller Y first, then smaller X. The variables are called diffRadiansTop and diffRadiansLeft, but nothing here involves angles. They are pixel or unit offsets between locations, so "Radians" is simply wrong and suggests trigonometry that isn't happening.

I'll rename them to diffTop and diffLeft and leave the logic exactly as it is. I'm not restructuring the comparator into something like a CompareTo chain, because the goal is clarity without risk to behaviour. Both variables are local to the lambda, so nothing else needs updating. No new test is needed beyond confirming existing ordering still holds, including ties returning 0.